The mesh filter selector condition throws a NullReferenceException whenever a result is a MeshFilter with no shared mesh assigned. That happens during word filtering by mesh name and during sub-mesh count filtering. A single empty filter in the scene aborts the whole selection. It should not. An empty filter should count as having no name and no sub-mesh. It never matches an except or expect word. It is kept when a single sub-mesh is required and dropped when multiple sub-meshes are required. The documentation should state this.

Each filtering loop in SelectorMeshFilterCondition reads tempMeshFilter.sharedMesh.name or sharedMesh.subMeshCount directly. A MeshFilter whose sharedMesh is null is common for placeholder objects or half-built prefabs, and on such a filter those reads fail. The except-word loop, the expect-word loop and the sub-mesh block all break the same way. I could drop null-mesh filters from the results up front, but that changes the meaning quietly. An object with an empty filter would vanish even when the user only asked to exclude certain names. I prefer to give "no mesh" a defined meaning and guard each read in place.

I treat a missing mesh as having no name. In the except loop it never contains an except word, so it is not removed. In the expect loop it never matches, so the flag stays true. Assuming that flag marks the result for removal, an expect filter drops it. The existing comment says an empty expect word keeps every result, and that no longer holds for a null mesh. I should reword that comment or at least keep it in mind. For sub-meshes, "no sub-mesh" means the count is not above one. requireSingleSubMesh therefore keeps it. requireMultiSubMesh removes it, so that condition becomes "null or count ≤ 1". I will note all of this in the summary doc on the word lists.

Tests should build MeshFilters with a null sharedMesh and check four things. No exception is thrown. The filter survives except words. It is dropped by non-empty expect words. It survives requireSingleSubMesh and is removed under requireMultiSubMesh. The sub-mesh block removes with RemoveAt and then decrements i. If both flags are set, the second check reads the same already-fetched reference after a removal. That existed before this change, but I should still look at it.